The helper that builds the "../.." climb prefix for relative paths has a crude, unprofessional name, and its parameters are named confusingly: the buffer is called `depth` and the count `currDepth`. The shared code should read cleanly, with names that say what the helper does, and its behaviour and output must stay exactly the same.

The private static helper `GenerateMovingUpDirsShit(int currDepth, StringBuilder depth)` always appends ".". Then for each of `currDepth` iterations it appends "." on the first pass and "/.." on later ones. That gives "." for zero levels, ".." for one and "../.." for two, with no trailing separator. It has two callers. One passes `currDepth` with a local builder that is also called `depth`. The other passes `currDepth - commonSuffix` with `builder`. Calling the StringBuilder `depth` clashes with the integer depth used everywhere else, so the call sites are hard to read. I'm renaming the method to `AppendParentDirectories` and its parameters to `levels` and `builder`, and updating both call sites.

I'm not rewriting the loop, for example into a string join. This should be a pure rename with no change in output. The zero-level "." case and the slash joining after it, which depends on `startsWithSeparator`, must stay byte-for-byte identical. A similar naming cleanup is probably happening elsewhere, such as `requiredPopertyIsAUsed` becoming `isPropertyIncluded`. Tests on the relative-path results for zero, one and several levels, including the shared-prefix case ("a/b/c" to "a/d" gives "../.."), should still pass unchanged.